The code-behind pages have leftover temporary variables that add nothing. Some are declared and never read, like the unused `id` taken from `LId` in the league-rounds block. Others are used once and could be inlined. Clean them up so the pages read clearly, keeping behaviour exactly as it is.

In the "my leagues" block, `id` is copied from `dr["Id"]` and then `.ToString()` is called on it again before it goes to `GenFuncs.Encrypt`. That is a redundant hop, so I'll pass `dr["Id"].ToString()` straight in. In the league-rounds block, `id` is read from `dr["LId"]` but nothing uses it. The link there already encrypts `dr["Id"]`, so the local can go. The only behavioural edge is that reading `dr["LId"]` would throw if that column were ever missing. Dropping the read removes that dependency but changes no output for valid rows.

The same cleanup applies elsewhere. I'll inline `img`, `chk` and `cmd` in the club page. Calls like `Pramz(new[] {...})` become plain argument lists, which probably relies on `Pramz` taking a params string array; I should confirm that signature. There's little to test beyond checking that the Leaderboard and LeagueRound links still render the same encrypted Id and Type values.